The main menu's shop, center and maintenance banner decide which server set to use by comparing each set's type byte against a separate list of type constants that isn't the network protocol's own list of set types. Because of that, the numbers the menu looks for may not be the ones the server actually sends. The experience event shop and the gold maintenance text may then never match. Please have the menu recognise server sets by the protocol's own set types, so the right open set and the right maintenance message appear.

Right now MenuBtn01 looks up an open ServerSet in three places. The shop finds the first set where IsOpen at the server time holds and uType equals SERVERSET_TYPE.EVENT. The center does the same with SERVERSET_TYPE.INVASION. The maintenance banner switches on uType over EVENT, GOLDEN, CONCERT and DAMAGE to choose between the MAINTAIN_EXP, MAINTAIN_GOLD, MAINTAIN_CONCERT and MAINTAIN_DAMAGE strings, with a default branch for anything else. That enum is not the type list the protocol defines, so a match depends on two unrelated numberings agreeing. I plan to compare against ServerSet.Type instead. The experience case becomes STAGE_MELTINGPOTEXP and the gold case STAGE_MONEY, because those are the protocol members that mean the same thing.

Invasion, concert and damage have no protocol member today. I don't want to point them at some existing value that only looks close, because that would show the wrong banner. Instead I'll add INVASION, CONCERT and DAMAGE to the protocol enum as 7, 8 and 9, which follow the last listed member, ALL_EVENT_STAGE_AP = 6. A comment will say these are free numbers that only match once the server sends them. Until then the center finds no set, and those banner cases fall through to default. That's honest behaviour, not a wrong match. The casts to byte stay, and these small values fit. The shop comment still talks about an EVENT set and should be reworded. Other uses of SERVERSET_TYPE elsewhere in the project still need a look, and so does whether that enum can be retired.

A test should pin down several things. An open set with uType STAGE_MELTINGPOTEXP is picked by the shop and shows MAINTAIN_EXP. STAGE_MONEY shows MAINTAIN_GOLD. A closed set of a matching type is skipped. Any other type reaches the default branch.